After a save slot is loaded, or a corrupt slot is reset to fresh data, the game's data classes such as ProductData, InventoryData, PresentData, AvatarData and MasteryData keep the save data they were first given. Game code that reads through ProductData.pInstance therefore sees the previous slot's progress, such as LastScene or PlayThrough, instead of the slot the player just chose. These classes should always reflect the save data currently in use, so that a slot switch or reset shows up everywhere at once. The save slot tests should check through ProductData.pInstance, the same way the game reads the data.

Today InitGameSaveData and LoadGameSaveData simply assign a new NewGameSaveData to mWiiSaveGame. Every Get answers its handler at once with the matching part of the current data. The data classes ask once, with no user data, and keep what they receive. When the slot changes, nothing tells them, so ProductData.pInstance still holds the old ProductData object. The tests hide this because they read WsWebService.mWiiSaveGame.pProductData directly, and that is always the new object.

I want the service to remember the static Get handlers, meaning the data classes' own handlers whose Target is null, that asked without user data. I'll keep them per service type. Both InitGameSaveData and a successful LoadGameSaveData then go through a single Replace step. It sets mWiiSaveGame and answers each remembered handler again with the matching part of the new data, through a DataOf lookup by service type. I considered having each data class re-read mWiiSaveGame on every access, or having WiiFrameUpdate re-request after each load. Both spread the knowledge of a slot change across many places. Keeping it in the service fits the existing idea that a Get is just answered with data. Instance handlers are left out because they come from one-off callers that may no longer exist.

Replace iterates over a copy of the remembered handlers, because a reply could plausibly trigger another Get and change the collection. A failed LoadGameSaveData must not call Replace, so the kept data stays as it was. After a fresh slot, ProductData.pInstance.LastScene is "Neighborhood" rather than null. Probably ProductData fills in a default when it is handed data, and that should get a look.

The tests should pin down several things. PlayThrough reads 0 before a slot loads, since the game menu reads it first. A LastScene set through pInstance after loading slot 2 survives a save and reload as "Town". Loading fresh slot 1 afterwards gives "Neighborhood", so it does not carry over the previous slot's scene. A corrupt slot 3 reports NAND_07 and leaves "Neighborhood" in place. A garbage buffer returns false and does not bring in "Jungle". That last check is no longer a null check, because default values may now be filled in.